The item-supervise window for a related character no longer builds against the shared common library. Its item sort field and the two sort buttons still use the old SortType values, BY_GRADE_DESC and BY_GET_DATE_DESC, and the file pulls in a protocol namespace that no longer applies. It needs to use the library's current sort names so the client compiles again. Grade and get-date sorting should behave as before.

The window keeps CurrentItemSortType. It starts at grade order. OnBtnClick_GetSorting sets it back to grade. The other handler, the one that shows the "Get" toggle, switches it to get-date order. Each button then calls SetOwnedItemList. The enum values it uses are BY_GRADE_DESC and BY_GET_DATE_DESC, from the SortType type. Judging by the card deck window, SortType now uses GradeOrder and GroupOrder. It probably also has GetOrder for acquisition date. So I map BY_GRADE_DESC to GradeOrder and BY_GET_DATE_DESC to GetOrder. This is a rename only: the toggle names passed to Helper_Linker and the reversed handler naming stay as they are. The using for common.net.protocol looks unused after this, so I drop it.

I still need to check that GetOrder exists and sorts newest first, like the old DESC name did. That matters more than anything else here, because a silent direction change would still compile. A test should open the window and run the first sort with the default. Then it should press each button and check that the owned item list comes back in descending grade order and in newest-acquired-first order. Other callers of the old names across the client need the same rename.